The mail list form tests only check that cancelling after a rejected duplicate address puts the stored codes back in the list. They do not check cancelling while a typed cell is still open, and they do not check that the grid, the find button and the stored entries come back as they were. The header comment also refers to job numbers that no longer mean anything to readers. Cancel should be pinned down fully, and the header should describe what the tests cover.

In this test, saving a duplicate address makes the message box show it. The test then types a corrected address into the new-row-minus-one cell, answers Yes, clicks barCancel, and expects Listed(list) to return to "1,2,3,4,5". That only proves the codes are listed again. A cancel with an uncommitted edit in another cell could still leave the edit grid half-shown, lose the find button, or write something through. So I add a second typed cell, the Remark of row 1, before cancelling. After the cancel I wait until selrivanGridControl1 is visible with its DataGridView back to five rows. I then assert that Shown.Count is exactly 2, which should be the earlier message box plus the cancel confirmation. I also assert that barFind is enabled again and that Entries() still equals saved.

I use Expect for the grid row count because the grid probably rebuilds asynchronously. I read the count only while the control is visible, so a hidden, stale grid reads as zero rather than passing by accident. The header comment drops its job numbers in favour of plain words, matching the other test files that are being reworded the same way.